Bar panels with the "竖纹" grain direction come out wrong in the generated drill drawings. Their edge-distance labels are measured against the panel's other side, so the numbers disagree with the drawn lines. The gap between the front and back views also differs from other panels. On top of that, the returned image can be incomplete, and the metafile on disk stays locked after the call. This blocks a second render or clean-up of that file. Every panel should get labels that match what is drawn and the same view spacing. The drawing should be complete and leave the file free.

The drawing code sets `drawWidth` and `drawHeight` from `length` and `width`, and the choice depends on `mapDir`. For "竖纹" they are swapped relative to the default branch, where `drawWidth` comes from `length` and `drawHeight` from `width`. Everything that draws lines and rectangles uses `drawWidth` and `drawHeight`. The text labels for "distance to the far edge" still use `width * scale - ya` and `length * scale - xa` directly. So do the front, back and side views. On a "竖纹" panel the vertical axis is really the length, so those labels report the wrong remainder even though the lines they annotate are right. The existing comments already admit this mismatch.

I'll compute two floats once, right after the draw size is chosen: the unrounded extent along the drawn horizontal axis and along the drawn vertical axis, following the same `mapDir == "竖纹"` test. Every vertical edge label then uses the vertical one, and every horizontal edge label uses the horizontal one. I don't just reuse `drawHeight` and `drawWidth`. They are `Convert.ToInt32` results, so a panel with a fractional size would suddenly show rounded remainders. The labels currently print the exact float difference, and I want to keep that precision and change only which dimension is used. `DrawingGlobalDimension` still receives `length * scale` and `width * scale`. I'm leaving that call alone here, though it probably deserves a look for the same axis question.

The back view origin has the same root cause. Its Y is `Convert.ToInt32(width) * scale + 300f`, but the front view is drawn `drawHeight * scale` tall. For "竖纹" panels the gap therefore depends on the length-to-width ratio, and the views can even overlap. Basing it on `drawHeight` makes the 300-unit gap uniform. Any later view positioned relative to `backOrigin` shifts along with it for those panels. I should check the side view and the overall canvas height so nothing gets clipped at the bottom.

The teardown is the other problem. The comment says the recording ends when the objects are released. The code disposes `image` and `metafile` before `graphics`, so the metafile is closed while its Graphics is still alive. Whatever the Graphics hasn't flushed can be lost, and that matters because the result is reread from disk. The order has to be the Graphics first, then the image and the metafile. After that, `new Bitmap(metafilePath)` keeps a lock on the file for as long as the bitmap lives. Reading the bytes into memory and building the bitmap from a `MemoryStream` releases the file immediately. GDI+ needs the stream to stay alive with the bitmap, so I must not dispose that stream. Letting the bitmap own it is the intended lifetime.

Edge cases: when `mapDir` is anything other than "竖纹", both new values equal the old `length` and `width`. Labels and spacing for those panels should therefore come out numerically identical to today. A square panel is unaffected either way. The listed label sites are not the only code using the raw dimensions, since the `DrawingGlobalDimension` call still passes `length * scale` and `width * scale`. I'll search the method for any remaining `width * scale - ` or `length * scale - ` I might have missed, including the back-view and side-view branches. `System.IO` needs importing for `File` and `MemoryStream`.

A test should render a "竖纹" bar panel with a hole off-center. It should check that the vertical edge label equals the panel length times scale minus the hole's offset, and that the horizontal label uses the width. It should confirm the back view starts at `drawHeight * scale + 300`. It should also confirm that a non-"竖纹" panel renders the same labels as before. Finally, the test should delete or overwrite the metafile right after the call returns and confirm that works. It should also check that the returned bitmap still contains the final drawn elements.